In the effect list row drawing, the local that holds the "[NEW]" tag markup is named `declared`. The name does not say what the string is. That makes the label-building code harder to read and easy to misread as some other state. I want it renamed to describe its contents, with the row text unchanged.

Right now, when drawing a row, the code sets a string called `declared`. It holds a coloured " [NEW]" tag when `def.IsNew` is true and is empty otherwise. That string is joined with the bold, rarity-coloured `DisplayName` and the "(Equipped)" state string to build the label. The logic is fine, but the name is misleading. "declared" suggests something about the item's status or a declaration, not the new-item badge. I'll rename it to `newLabel` so it reads in parallel with `state`. The row still uses `NewTag` for the colour, and the rarity line goes on the second row as before.

This is a pure rename. Both the definition and its single use in the concatenation have to change together, or it won't compile. I'm doing the same kind of clarity cleanup elsewhere in the project, for example `V`/`ParseV`/`F` to descriptive names. Nothing about behaviour should differ: the rendered label string must be byte-identical for new, equipped, and plain items. A quick visual check of a row that is both new and equipped is enough to confirm it.